The schema migration code in the media database layer is cluttered with double casts: each call into a derived migrator, such as the photo, video or music table migrator, first casts `this` to `DataTableMigrator` and then to the concrete type. This makes the upgrade paths harder to read and review. Tidy these calls so each one reads as a single, direct cast, with migration behaviour unchanged.

Inside the column-upgrade loop, when a missing column like "IsLastPlayedContinue", "ThumbnailPath" or "AlbumArtLocalPath" is found, the code reloads the schema, resets the primary key, and calls a type-specific migration. Examples are `PhotoDatePicturedMigrate`, `LastPlayedContinueMigrate`, `PhotoThumbnailMigrate`, `MusicAlbumArtMigrate` and `VideoThumbnailMigrate`. Each call goes through `((X)(DataTableMigrator)this)`. The inner cast does nothing, because `this` is already a `DataTableMigrator` or a subclass of it. A downcast from it straight to `PhotoTableMigrator`, `VideoTableMigrator` or `MusicTableMigrator` compiles and behaves the same way, including throwing `InvalidCastException` if the runtime type doesn't match. So I drop only the intermediate cast and keep the single downcast.

I'm deliberately not restructuring into virtual methods or `as`/pattern matching here. That would change dispatch or failure semantics, and the goal is purely readability. The `is` checks in the thumbnail branch stay as they are. The date-pictured and last-played branches still cast without a type check, same as before; I leave that alone. Nothing else needs to change. A test should confirm that migrating an older photo, music and video database still runs the same column migrations and produces identical tables.